The event offers city button and the event offers window still look up their event through the single-player events manager. Events now live in the live event manager. As a result, an offer's banner and its preview/active check may not match the events actually loaded. The offers UI should resolve its event from the live events.

The event offers UI asks three things of its event source. It asks whether a preview event exists and whether an active event exists, and it looks up an event by id so the window can load the event's image as its banner. Right now those questions go to SinglePlayerEventsManager and use SerializableSinglePlayerEvent. The live events are kept in LiveEventManager's previewEvents and activeEvents lists. I am adding those queries to LiveEventManager so the callers can switch to it. The existence checks come down to whether each list has a non-zero count.

GetEventFromId first searches activeEvents by GetId() and then falls back to previewEvents. It returns null when neither list has a match, and the window already checks for null. The callers switch to SerializableLiveEvent and read the image through GetImgUrl(). The other callers of the old manager still need a look. A test should cover id lookup in active events, in preview events, and a miss, plus the empty-list checks.